The D77Manager test launches the program under mono and then looks for its window through Xlib on whatever display the test process inherited, normally the single Xvfb that xvfb-run provides. When other tests also open windows on that display, their windows mix into the enumeration. The test can then pick up or close the wrong window, or fail for reasons unrelated to D77Manager. Each run of this test should see only D77Manager's own windows, so that its result is reliable however other tests are scheduled. It should also still work when DISPLAY was never set by a wrapper.

Right now the test calls XOpenDisplay with a null pointer, which connects to whatever DISPLAY the test runner inherited. The psi for D77Manager.exe keeps that same DISPLAY, apart from the XDG_DATA_HOME and similar variables the test strips. Walking the window tree with XQueryTree therefore sees every top-level window on the shared server. If other tests run on that display, their windows show up as well. The error handler already ignores windows vanishing mid-read, which is a sign the tree is busy.

The fix is to give this test an X server of its own. I start Xvfb with -displayfd 1, so it picks a free display number itself and writes it to stdout once it is ready to accept connections. Reading one line from stdout then also serves as the wait for startup, with no sleep and no polling. I choose the number this way rather than a fixed :99 or a counter, because a fixed number could collide with other tests or leftover servers. I add -nolisten tcp, since local sockets are enough. I set DISPLAY in psi to ":" plus that number and open my Xlib connection to the same name. That means XOpenDisplay has to take a string rather than an IntPtr, and the string is marshalled as a C string. Stderr is redirected too, so Xvfb's chatter does not end up in the test output.

For cleanup, Xvfb joins the using block, and in the finally block it is killed after the display is closed and after D77Manager is killed if it is still running. That order avoids Xlib I/O errors while the connection is still open. The assertion that display is non-zero still guards a failed start. A test should confirm that the window search only ever finds D77Manager's frmMain, and that the user.config checks still pass when xvfb-run is absent.